When a new envelope field is created with the preference defaults, it takes the name for field number Count + 1. If the collection already holds a field with that name, for example after a field was removed or renamed, the new field collides with it and gets merged into it or clashes with it. A new field should always get a default name the collection does not already hold.

Today EnvelopeFieldWithDefaults sets number to parent.Count + 1 and takes the name, show flag and other settings from Preferences for that number. Count only tells how many fields exist, not which names they use. So after field 1 of three is deleted, Count + 1 is 3, and that name is still in use. AddOrMerge matches names with a case-insensitive comparison, so such a "new" field probably gets merged into the existing one instead of being added. The fix is to keep incrementing number while the collection already holds a field named Preferences.GetEnvelopeFieldName(number). The other settings then use the same number, so name and settings stay together.

I am moving the case-insensitive lookup out of AddOrMerge into an internal Find(name) so that the loop and the merge use exactly the same idea of "same name". The loop ends as long as the preferences give new names as the number grows, which they probably do. A test should remove a middle field, create a field with defaults, and check that it gets a fresh name that differs even in case. It should also check that its show setting matches that number.